The card equipment panel no longer builds now that shared framework types live under the PELROZO and GameFramework namespaces and the resource manager's GetResource lookup takes different arguments. The panel should compile again and still load and show the equipped item's prefab as before.

Today the panel imports UnityEngine, UI, ProtoMessage and EventSystems, but not PELROZO or GameFramework. Other files in this same move gain using lines for PELROZO and GameFramework, so types this panel relies on have probably moved there too. ResourcesManager, GameObjectManager, PrototypeManager and BasePanel are likely among them, and they now fail to resolve. I am adding those two imports here rather than fully qualifying each name, as the sibling files do. When the item is shown, it calls ResourcesManager.Instance.GetResource(mItemName, LoadCachType.Cacheforever). That call no longer fits the manager's signature, which apparently now expects a bool ahead of the cache type.

I will pass true there and keep Cacheforever, since the prefab is reused each time the panel refreshes. I still need to read what that bool means in ResourcesManager and confirm that true matches the old behaviour for this UI prefab. There may be other GetResource callers with the old two-argument form, and I should probably search for them. A test should open the panel with an equipped item and check that the instantiated object is named mItemName and is built from the cached resource.